The shop tests still reach scenes, buttons and labels through the shared Host's Open, Tap and Text shortcuts, pulled in with a static import. Each UI test suite should drive its own scene loading, button presses and label reads, so Host no longer has to carry those UI shortcuts.

Right now MainScene calls Host.FreshStart, then Open("MainScene") and Program.Frames(0.9f), then taps the tutorial close button. The local Tap only forwards to Host.Tap with a one-second wait. Other suites are being moved off Host's shortcuts the same way, so the static import of Host goes away. That means every unqualified call to Open, Tap or Text here has to resolve to something in this class. I will call Scenes.Register and Engine.LoadScene directly, then wait a full second of frames. The tap becomes a SendMessage of "OnClick" with DontRequireReceiver, followed by Program.Frames(1f), which matches the old one-second wait.

The shop tests probably call Text somewhere further down, so I also need a local Text. It returns null when the object is missing instead of throwing, which keeps "is it gone" checks working. Host.FreshStart is qualified explicitly and stays as it is. The existing shop assertions should still pass without edits.